The WarningMenu wrapper uses native field and method handles (for tutor, challenge, Start, EnableChallengeMode, Cancel and the constructor) that are never declared, so the class does not build. It should compile and reach the native menu the way the other menu wrappers do.

WarningMenu's members, such as Start (documented as running the native Start with a null argument pointer), rely on per-type handles for the native fields and methods. Those handles are probably resolved and assigned in the static constructor. The class has no storage for them, so every reference fails to resolve. I will declare one private static readonly IntPtr per handle: NativeFieldInfoPtr_tutor and NativeFieldInfoPtr_challenge, plus NativeMethodInfoPtr_Start_Private_Void_0, _EnableChallengeMode_Public_Void_0, _Cancel_Public_Void_0 and __ctor_Public_Void_0. The same fix applies to the sibling wrappers, including ShootingLevelMenu, Test and ScreenShake.

I am using static readonly fields rather than looking the handles up on each call. The handles are set once in the static constructor, readonly still permits that assignment, and it matches the other wrappers. The names must match the existing references exactly, including the double underscore in __ctor. Otherwise the build still breaks or the wrong handle gets bound. A test should confirm that the project builds and that, after the static constructor runs, the handles are non-zero so that Start and Cancel reach the native methods.